The team-panel recruitment test assumes the hero is at level 0–9. Its expected notices and targets only hold in that range. Other tests in the shared game raise the hero's level, so this test breaks or passes depending on run order. It should pass regardless of which tests ran before it, and it should not disturb later tests.

ALeaderRecruitsFromTeamPanelAndTheNoticesAreListed runs in the shared game fixture. It starts from whatever level PersonControl.Instance.level holds at that point. The notices and targets it checks are for a hero of levels 0–9, but other tests raise the level. Nothing resets the level between tests. The collection that now merges world-boss and copy tests into the partial ActivityTests class probably changes ordering too, which makes the dependency visible.

I'll have the test set its own precondition. It records the current level, uses the "levelup 5" GM command, and waits up to 3 seconds until the level reads 5. The existing body moves into a helper called RecruitAndList. The call sits in try/finally so the original level comes back even when an assertion fails, and later tests see the level they expect. Level 5 sits inside the 0–9 range. The test should fail clearly if the level change doesn't take effect within the wait.